The client SDK no longer compiles against the regenerated service stub types. The stub enums now use different member names, such as DistanceUnitType.KM, TimeUnitType.MIN and RoutePreferenceType.Fastest. The route response class, together with the other request, response and mapping code, still refers to the old spellings, and those names no longer exist. Every reference needs to be brought in line with the current stub enum names. The defaults and the preference mapping must keep their meaning, so route responses behave as they did before.

This route response class sets two field defaults from the stub enums: m_distanceUnit is kilometres and m_timeUnit is minutes. When it reads a DetermineRouteResponseTypeEx, it compares routePreference against the fastest, shortest and pedestrian members of RoutePreferenceType and maps each to the matching common RoutePreference constant. Any other value keeps the fastest default. All of these references use names like DISTANCEUNIT_KM, TIMEUNIT_MINUTE and ROUTEPREFERENCE_FASTEST, which the current stub no longer defines, so the build breaks.

The fix is to rename each reference to the current member with the same meaning: KM, MIN, Fastest, Shortest and Pedestrian. I want pure renames with no change in behaviour. I considered adding a translation layer or keeping aliases for the old names, but that would hide a generated contract behind extra code for no gain. Pointing at the stub directly keeps it the single source of truth. I must keep each branch mapped to the same meaning and not reorder the comparisons. Pedestrian must still map to TRANSPORT_PEDESTRIAN.

The same drift hits many other files, and several of them spell the old names differently: Kilometres, Meter, meter, Kilometer, Pedestrians. These include the route request classes, the shared mapping helpers, the matrix route request, the cogo service and the expression impl. All of them need the same treatment, and the rest of the project still needs a look for leftovers. The named-place mapping should be checked carefully, because its members appear to change in meaning and not only in spelling. A test should check that a fresh response defaults to KM and MIN, and that each of the three preferences maps to its RoutePreference constant.